The NP1000 camera control code passes `_error` by reference into the request-sending helper. This reads as if the helper uses the caller's prior error state. The helper only ever reports an error back. Calls should say plainly that the error is output-only, so readers and the compiler agree on the contract.

In this equipment class, every call that sends a camera command hands the shared `_error` field to the helper with `ref`, alongside `_args`, `_equipment.SslFlag` and `_equipment.Authentication`. There are four such call sites: the plain command send, the pan/tilt send before the timer is armed, the continued send inside the timer handler (which turns `_timer.Enabled` back on after sending), and the final one near the parameter-fetch method. `ref` implies the helper may read whatever `_error` held before. That is misleading, since the helper's job is to report the outcome of one request. Switching the parameter to `out` makes the compiler require the helper to assign it on every path. Each send then overwrites `_error` instead of possibly leaving a stale value from an earlier tick.

The helper's own signature has to change to `out`, and so does every other caller across the equipment classes. I still need to check whether any code inside the helper reads the incoming error before assigning it, because `out` forbids that. A test should confirm that after a successful send `_error` is reset, even if the previous send failed.